The tuning engine's step enums for chassis and gearing, and the results forms' tune-state enums, now use new member names. The tune overview page still refers to the old ones, so it no longer compiles. I want the page updated to the current names. It should behave as it did before: the same chassis step labels, the same green, black and blue status colours, the same jump to the results page for finished or in-progress tunes, and the same restart points when a tune begins. This page is the entry point to every tune, so the app cannot ship until it works.

This view does four jobs with the step enums. It sets `lblChassisStep.Text` from `TuningStep_Chassis`. It colours `lblChassisStepDesc` and `lblGearingStepDesc`: green when the tune is done, black at the initial step, blue otherwise. It opens `TuneResultsForm_Gears` or `TuneResultsForm` with a `TuneState` when the user already has values. It resets the step and saves before opening telemetry or the base-tune results. Every one of these uses members like `Done`, `CurrentTune`, `BaseBalance`, `CalcRideHeight`, `CalcSuspension`, `CalcBrakes` and `CalcTopSpeed`, and those names no longer exist in `TuningEngine.Enums`.

The cause is the renaming of the enums, not a logic change. The model's next-step switch now runs `DataEntry`, then `TrackAnalysis`, then `RideHeight` (skipped for offroad), then `Suspension`, then `Brakes`, then `TuneComplete`. The other views already compare against `DataEntry` and `Step0_DataEntry` as the untouched state. So I map each old member to its counterpart by role. `Done` becomes `TuneComplete` for both enums. The initial state, `CurrentTune` here, becomes `DataEntry` for chassis and `Step0_DataEntry` for gearing. The chassis steps become `TrackAnalysis`, `RideHeight`, `Suspension` and `Brakes`. The step "Track Analysis" was already labelled that way, so the label text now matches the enum name. For the gearing restart, the step that used to be `CalcTopSpeed` maps to `Step1_GearRatios`, which is probably the first calculation step after data entry. I still need to confirm that against the gearing enum's order.

The results forms need the same care. Their `TuneState` now has `CompletedTune` and `BaseTune`, and the old `CurrentTune` state seems to be gone, though I should check that. I map the finished case to `CompletedTune` and the initial-step case to `BaseTune`. I keep the three-way conditional shape instead of collapsing it. Collapsing it would be a logic change in what should be a rename, and I want the review to stay a clean mapping. I considered adding compatibility aliases to the enums instead of touching this file. The other views are already moving to the new names, though, and duplicate members with the same values would make the `switch` statements in the model ambiguous to read.

Two edge cases matter. First, the chassis entry condition must keep its meaning: the user goes straight to results only when the step is not the initial data-entry step and `HasUserValues_Chassis` is true. It now tests `DataEntry`, which is the same state `CurrentTune` stood for. Second, the gearing shortcut still requires both `HasUserValues_Gearing` and a completed step. Anything else still restarts at the first gearing step and saves with `Save(false)` before `GatherTelemetryForm` opens. The chassis fallback likewise resets to `TrackAnalysis` and opens the base tune.

The comments in these blocks still mention `CurrentTune` and `BaseBalance`. I will leave their wording alone, and they may need a separate tidy-up. Other places that still use the old member names need a look too, including the tuning engine itself, the results forms and any saved tune data that stores steps by name instead of by value. A persisted name that no longer exists would fail to load.

A test should pin down the mapping. Each chassis step should give the expected label, with anything unlisted falling back to "Chassis". `TuneComplete` should give green, the data-entry steps black, and every other step blue, for both chassis and gearing. Entering gearing with no values should leave the step at `Step1_GearRatios` and saved. Entering chassis at `DataEntry` should reset to `TrackAnalysis` and open `BaseTune`, while a completed chassis tune with values should open `CompletedTune`.